When a story unlock button is locked, its normal and pressed colors fade to a hard-coded alpha that is not tied to the locked color. If designers change the locked color's transparency, the press feedback no longer matches. The locked button's transparency should follow the configured locked color.

Right now, when `locked` is true, the handler paints `buttonImage` and `iconImage` with `lockedColor`. It then rebuilds `normColor` and `pressedColor` with their RGB kept and a fixed alpha of 0.47843137. That number is probably meant to equal the locked color's alpha, since it is about 122/255. But nothing links the two. Anyone who changes `lockedColor` in the inspector gets a button whose press-color states fade differently from the image tint. The unlocked branch sets alpha to 1, and that is fine.

The direct fix is to take the alpha from `lockedColor.a`. A new serialized alpha field would only be one more value to keep in sync. Copying the whole `lockedColor` into the press colors would drop their own RGB, which the color changer base class probably relies on. Other files probably need a look to confirm that `lockedColor` is set before this runs. A test should confirm that, with a locked color of any alpha, both press colors carry that alpha while keeping their RGB, and that unlocking restores alpha 1.